The processor looks up each tooth's planning implant through the tooth-part key `PlanningImplant`. That key is being renamed to `ImplantForImplantPlanning` in DentalData, to make clear that it means the implant placed during implant planning. This processor has to follow the rename so it still compiles and keeps finding, marking and unmarking the same implant part on each applicable tooth.

Right now this processor indexes each tooth with `DentalData.ToothPartType.PlanningImplant` in three places. The first is the applicability check. There it returns the teeth as soon as one has an implant that `GetProcessorsUsed(GetType())` does not report as used. The second is the settings pass, which calls `SetProcessorsUsed`. The third is the reset pass, which sets the used count to 0 so the step gets its base priority back. Once the enum member is renamed to `ImplantForImplantPlanning`, all three lookups have to use the new name or the build breaks.

This is a straight rename, so I keep the logic the same: the null checks, the early return and the per-type marking all stay. The enum change and any other callers of the old name live elsewhere and probably still need a look. Any serialized or string form of the part type should also be checked in case it depends on the member name. A test should show that marking, checking and resetting a tooth's implant give the same results as before.